The constrained spectral unmixer no longer builds. Its import of the segmentation list treats a class as if it were a namespace. Its constructor also does not match how callers probably invoke it: they likely pass the iteration limit and tolerance by other parameter names and leave out the block count. The unmixer needs to compile and accept those calls, with one block used when none is given.

The file brings in Jallavia.Breeze.Api.RealTime.Holder.SegmentationList with a plain using directive. SegmentationList is a type, not a namespace, as the sum-to-one method shows by reaching SegmentationBlock through a using static of that same name. A plain using of a type does not compile. I switch it to using static, the same fix the USGS files get. The alternative is to qualify SegmentationBlock everywhere, but that is noisier and breaks the pattern the sibling files follow.

The constructor names its parameters maxIter and tolerance, and blocks is required. Call sites probably use named arguments such as maxiter and tol and omit blocks, so I rename the parameters to maxiter and tol. I also give blocks a default of 1, meaning one scratch set for UnMix. That suits single-threaded callers, and parallel callers still pass a larger value. I should look for any callers that use the old names, because a rename breaks named arguments. The method switch stays the same: 0 gives NonNegativeLeastSquares(maxiter, tol), 1 gives SumToOneLeastSquares, and anything else throws "No such method". A test should construct the unmixer without blocks for methods 0 and 1, construct it with named maxiter and tol, and check that method 2 throws ArgumentException.